The task chooser page and the entry records it shows still use an older set of base-class and record helpers. The other detail forms no longer work that way. They take their tables from the form's cloned database and their grid layouts from the document. The chooser is now the odd one out. It leans on helpers for the database controller, the project control, the clock, unset-value checks, priority formatting and parent lookup that the rest of the code has moved past. Bring the page and its entries in line with the others, and keep the same grid contents, filtering, sorting and priority display.

Today, `LoadData` on the task chooser calls `DBAccess()`. When data is available, it casts `GetDatabaseController()` to `DataSetBase` and pulls the table out through `GetRecordSource().GetTable()`. It filters the task list by `GetProjectControl().GetCurrentActiveProjectId()`. It then feeds the grid through `SetAdoSqlProvider` and `InitializeDataSet(GetClock().GetCurrentTime(8000L))`. The detail panels for motivation quadrants, contacts and mission statements do it differently. They read from `GetClonedDatabase()` and take the layout from `GetDocument().GetRecordView(id)`. I want the chooser to follow the same path. It should register `GetClonedDatabase().TaskTable`, build `TaskRecordList` over the cloned database, and hand the grid its collection and the record view for 8000L.

`TaskChooserEntry` has the same problem at a smaller scale. It checks for unset dates and ids with `RecordBase.AssignedValue`. The current helper is `RecordBase.IsSet`, and it should cover `HasPotentialParentInCollection`, the deadline text, the parent lookup and `CompareDates`. The parent lookup walks `ParentCollection`, and the collection the record belongs to is now reached through `OwningCollection`. The null check and `FindRecordMatchingId` otherwise stay as they are.

Priority text comes from `RecordBase.FormatPriority`. I plan to build the same string by converting `PriorityToCellValue(mLowestAncestorPriority)` with `System.Convert.ToString`. That covers both the `LowestAncestorPriority` property and the formatted score text. Someone should confirm the cell value gives the same wording the old formatter produced. Otherwise the column and tooltip would quietly change.

Sorting is the riskiest part. The comparer now calls `x.Record.PriorityCompare(y.Record, false)` and swaps the operands for the other direction. I intend to compare `GetPriority()` values directly with `CompareTo`, keeping the same swap for `dir`. I don't know what the `false` argument controlled. If it changed ordering for unset or invalid priorities, a plain `CompareTo` could reorder those rows. The branches that handle a null or invalid record on one side stay as they are. The new path only runs when both records are non-null, and that check probably sits just above, so it still needs a look. `CompareDates` keeps its shape: both dates set compares them, and only one set decides by `dir`. Only the set-check helper changes.

A few spots are less clear. The non-modify registration for `ReportStartingTimeControl` and the project filter both route through `GetRecordTypeCode()`. The filter would then pass `GetRecordTypeCode().GetRecordTypeCode()` where it used to pass the active project id. I'm unsure that value really is the current project id, so I want to check it before trusting the filter. The two validation strings joined with `SyncItemRecord.Separator` will be joined with `System.Environment.NewLine` instead. That is only equivalent if the separator was a line break, so I'll check how those messages are shown.

For testing, I'd load the chooser against a document that has several projects. The grid should list only the active project's tasks and use the 8000 layout. I'd sort by priority and by deadline in both directions, including rows with unset dates and with missing or invalid records. The lowest-ancestor priority column and the formatted score text should read the same as before. A parent reference to an id missing from the owning collection should still resolve to null.